The close handlers in many UI panels dispatch the bare number 99001 as their close event. The meaning of that number lives only in scattered comments, so typos and drift are easy. I want every panel to raise the close event through one shared, named definition so the close id is declared in a single place.

In this panel, OnClickBtnCloseHandler dispatches a UIEvent with the literal id 99001 and a null payload. A comment notes that it uses a fixed id and not one of the panel's own constants. Many other panels raise the same event, sometimes with a payload argument and sometimes without. Whoever handles the event must agree on that number. Nothing ties them together except the repeated literal.

I'll use the shared definition in the Civilization.Launch.Event namespace, add the using, and switch to DispatchEventDefine.UIEVENT_CLOSE. I'm not adding a local constant next to the panel's others, because that would just copy the number into each file again. The value has to stay 99001 so existing listeners keep working. The null payload stays as it is. The outdated comment about the fixed id probably needs rewording. A test should confirm that clicking close still dispatches an event with the same id the listeners check for.